The desktop app forgets who was signed in. After a restart the operator has to type the venue code, email and password again, and nothing on the machine records which venue was used last. I want the app to remember the last venue code and keep one sign-in token per venue, stored so that only the same Windows account can open it, so a saved session can be resumed at startup. Signing out of a venue should forget its token but keep the code pre-filled. A missing, corrupt or unopenable settings file must count as "no saved sign-in", never as a crash.

This file already holds the venue cache. TenantCache reads and writes one catalogue file per venue: Read checks that the file belongs to the requested venue, Write stamps the normalized code and replaces the file through a temporary copy, and SaveCatalog chains the two. DaldatraJson holds the shared serializer options. There is also token-protection code that wraps its failure in TokenProtectionUnavailableException, with the message that a stored token cannot be opened on this Windows account. What is missing is a place that remembers the last venue and the token the server issued for it.

I am adding a small settings store next to the cache. It keeps one JSON document with the last code and a dictionary of sealed tokens keyed by the normalized venue code, so "demo01" and "DEMO01" map to the same entry. I am not writing one file per venue the way TenantCache does. The last code is a single machine-wide value, and one document keeps it in step with the tokens. Each token is encrypted through a protector, with entropy built from a fixed prefix plus the venue code. A token saved under one venue therefore does not open when it is read under another.

I could call DPAPI directly, but then every test would depend on Windows and on the current account. Instead I am defining an ISecretProtector with Protect and Unprotect. The parameterless constructor wires in DpapiSecretProtector and a DALDATRA folder under local application data, while tests pass in a temporary folder and a fake protector. DpapiSecretProtector probably has to implement the new interface, and I still need to check its current shape.

The failure paths matter most. Read treats a missing file as an empty document, and a JsonException or IOException does the same, so a damaged file reads as no saved sign-in. GetToken returns null when Unprotect throws TokenProtectionUnavailableException, or when the stored text is not valid base64. HasToken is just a null check on GetToken. SetToken seals the token outside the lock, then reads, updates and writes inside it, and sets LastCode to the venue. ClearToken removes only that venue's token, writes only if something was actually removed, and leaves LastCode alone so the sign-in form stays pre-filled. Writes go through a ".tmp" copy moved over the real file, the same replace-through-temporary approach the cache uses. One lock object serializes access within the process.

Other code has to follow. The session-resume logic and the login window probably need to use this store: save the token after the catalogue call confirms the venue, and on startup either restore the session, expire the token when the server rejects it or reports another venue, or keep the token when the server is unreachable. The test project needs a fake protector that fails when the entropy differs, plus a temporary-folder helper. The file header comment gets a sentence describing the new store.

The tests should cover several cases. Tokens for two venues coexist, and clearing one leaves the other untouched. Codes are normalized on both set and get. A fresh instance over the same folder reads back the same tokens and the same last code. After ClearToken, HasToken is false but LastCode remains. An unopenable token reads as null rather than throwing. In the resume tests, a rejected or mismatched token should clear the token and keep the code, and an offline server should keep the token.